The barcode system settings are saved with the current recipe's features, while the shared contracts now expect barcode configuration to be saved with the job and use renamed enum values. The barcode configuration code has to follow so it builds again and saves its settings with the job.

Right now `BarcodeSystemSettings` is marked `[StoreIn(StoreIn.CurrentRecipeFeatures)]` and defaults its grading reporting method to `BarcodeGradingResultsReportingMethod.Minimum`. The sibling barcode configuration types are being moved the same way: the zone settings go to `StoreIn.Job`, the grading levels become letters (`NONE`, `A`…`F`), and the settings key becomes `SettingsType.Barcode`. So the system settings should also live in the job, keeping system and zone settings together, and the default becomes `LOWEST`. I'm changing only the attribute and the enum member, not the default's meaning. The `JalbeNix.Barcode.Properties` import is probably no longer used here; I'll drop it and check that nothing in the file still needs it.

One thing I still need to check is existing stored data. `XmlSerializer` writes enum member names, so saved files containing `Minimum`, or settings still under the recipe, probably won't load as they are. Whether a migration is needed still needs a look. A test should pin down three things: the default reporting method is `LOWEST`, the class is stored in the job, and the settings round-trip through XML storage.